A length value's pixel and millimeter conversions come back swapped. Asking for the value in pixels returns millimeters, and asking for millimeters returns pixels. Callers that lay out or measure content get badly wrong sizes. Each method should return the unit its name promises.

Each `ValueIn…` method forwards to `UnitConverter.ConvertLength` with `this.dpi`, `this.unit`, `this.value` and a target `MeasureUnit`. `ValueInPixels` currently passes `MeasureUnit.Millimeter` and `ValueInMillimeters` passes `MeasureUnit.Pixel`, so the targets were crossed. The fix is to pass `Pixel` in `ValueInPixels` and `Millimeter` in `ValueInMillimeters`. The converter itself isn't the culprit, since the other methods use the same call shape, and I'm not changing how dpi is used.

Some callers may have quietly compensated by calling the "wrong" method. I should search the usages of both methods and check whether `PixelsFromValue` or nearby code relies on the swapped behavior. Tests should pin both directions. For example, a value stored in millimeters at a known dpi should yield the expected pixel count from `ValueInPixels`. The same value should return unchanged from `ValueInMillimeters`. A pixel-based value should round-trip the other way.